The level JSON helpers and the skill CSV lookup hold their intermediate strings in vague locals like `str` and `temp`, so a reader has to trace each call to see what the value is. Rename these locals to say what they hold. Keep behaviour exactly as it is.

In `GetLevelData`, the string from `InitData("Level/"+fileName, false, false)` lands in `str` and is passed to `JsonConvert.DeserializeObject<MapAnimalDataParam>`. In `SaveEditorData`, the serialized output sits in `temp` before `FileTool.createORwriteFile` writes it under `Assets/Resources/Data/JSON/Level/`. Both hold JSON text, so I'll call both `json`. That is symmetric and says what the value is. `PlayerSkillData.GetSkillEffectType` has the same issue: `temp` holds the enum name read by `GetProperty("SkillEffectType", id)`. I'll rename it `effectTypeName` so the `Enum.Parse` call explains itself.

This is rename-only. The paths, the `InitData` flags, the deserialize and serialize calls and the parse all stay as they are. I won't rename the parameters or touch the return types, and I won't add error handling for bad JSON or unknown enum names in the same change. That would mix a behaviour change into a readability pass. Each variable is local to one method, so nothing else needs updating. Tests, if any, only need to confirm that level loading, saving and skill effect parsing still give the same results.